The editor has no image or video tab, so a picture can't be put onto a sign layer from the main form. We want an Image tab that loads a picture file and sets it on the selected layer. Once set, it should draw in the viewer, make the message count as modified, and be covered by an automated test.

The main form's side tab control holds only the Text and Decoration pages today. I'm adding Image and Video pages that host ImageEdit and VideoEdit controls, created in the constructor and kept in fields. ImageEdit's Redraw event goes to SignMessage_Changed, so setting an image refreshes the viewer like other content changes do. The viewer currently always draws frame 0. A frame track bar will let it draw other frames, and its maximum follows MaxLayerFrames. The track bar's default value is presumably 0, so the design view is unchanged unless someone moves it.

For this file I want a test that drives the real path end to end. It selects tabImage, fetches m_ImageEdit, and loads a lime picture through the non-public LoadImageFile(string) by reflection, since that is what the file dialog would call. Then it clicks buttonSetImage. The test pins down three things: Global.LayerContent is a ContentImage, the SignMessage is modified, and a rendered frame 0 has lime at (48,16). The pixel check proves the picture actually draws, not just that the content type was swapped.